In the visuelembase element code, parts of the source are hard to read. The XML doc on HandleElementInput says nothing happens while afe.afq equals "E.yd", but "E.yd" is not a name a reader can find or understand. FindSubstring uses one loop variable called __locvar0 for two separate jobs. Nobody can tell what either one means without tracing the code. The wanted result is that the doc comment names the value it really means, and the index variable has a name that says what it is. Behaviour must stay exactly as it is.

HandleElementInput changes the event in place while it dispatches it, then restores the original Kind before it returns. Its summary says nothing happens while afe.afq equals E.yd. The rest of the package refers to the empty element as Elements.Null, reached through the global context's Visuelembase. The checksum code nearby compares against __globalContext.Visuelembase.Elements.Null, for example. So the comment most likely means that sentinel, and it should say so in those words. Before I edit the text, I still need to check that the guard in the method body really compares afe.afq with that value. I leave afe.afq itself alone, because renaming a field reaches beyond this method.

FindSubstring walks Source from Position. For each position it tries every character of Pattern by using __locvar0 as the pattern index. On a match, or at the last character of Source, it sets the same variable to tokenStart and reuses it to copy characters into functionresult. After that copy loop ends, it relies on the variable's final value, tokenEnd + 1, to place the terminating 0 at index - tokenStart. The name tells the reader none of this, and the reuse makes the function look more tangled than it is.

I could split the variable in two, one for the pattern and one for the copy. I don't want to. The terminator write depends on the value left over after the copy loop, so a split would mean rewriting that write too. The break that follows the copy also depends on leaving the pattern loop straight away, so its counter being overwritten never matters. A plain rename to index keeps every comparison, bound and post-loop value the same. That makes the change easy to check as behaviour-neutral. The comments already in the function explain the two uses well enough once the name is readable.

A few edge cases have to come through unchanged. The last character of Source ends the token even when it is not a separator. A separator in the last position that is also the token's first character gives an empty result, and endIndex is not written. The copy is clipped by Math.Min(tokenStart + 256, tokenEnd), while Position still moves past the skipped characters. The terminator still lands at endIndex - startIndex + 1. A rename touches none of these, but each one reads an occurrence of the variable, so I need to replace every occurrence and miss none.

No other code should need to change, because the variable is local and the comment is documentation. Related element files are getting the same kind of cleanup, with local names swapped for descriptive ones, so this fits that effort. Tests should pin the current behaviour: a normal token between separators, text after the final separator, a trailing separator that makes an empty token with endIndex left alone, and a token longer than the 256 limit. Each case should check the returned string, startIndex, endIndex and the position of the terminating 0.